The UI test helpers can answer message boxes and fill dialogs, but they cannot pick an entry from the popup help list. Order tests for the outpatient doctor workstation have to choose a clinic item by its displayed name from that list. Without a way to do this, those flows cannot be automated.

The existing helpers start a Timer, run the action (which blocks while a modal form is open), and dispose the timer in a finally block. I reuse that same pattern for a new Pick(text, action). On each 100 ms tick it looks among the open forms for a visible one whose type name is "FrmHelpList". I match by the type's name instead of its type, probably because that form lives in a library the test project doesn't reference directly. The handler returns early until the form shows up. Then it takes the form's only DataGridView and finds the first row where some cell's value, converted to a string, equals the text. It makes the first visible cell of that row the current cell and sets DialogResult to OK.

There are edge cases. If no row matches, First throws inside the Tick handler, and the test should surface that as a failure. If there is more than one grid, Single throws. Setting CurrentCell before closing matters, because the list probably reads the selected row when it closes. A test such as Item(FrmOutOrdExam, name) should check that the chosen item really ends up in the saved order lines.